New UI tests for issue 19 (settings in the options dialog, drawing tools, undo and redo of walls, opening a building of another module) need to build Excel-based test data. That needs worksheets with tables and surface rows. The helpers that make such data exist only inside one test class as private members. So other test classes either copy them or cannot set up the same fixtures.

In this test class, Surface builds one row for a surface: name, material, thickness and nodes, then fixed values ("Line;Line;Line;Line", "x by vector", three zeros, "Flat"). Sheet adds a worksheet to an XLWorkbook, writes the header row and the rows, and wraps them in a table named "tbl" plus the sheet name. Both are static with no access modifier, so they are private to this class. The new tests in the main-form test class, or others near it, probably want the same kind of workbook and should not duplicate the code.

I make both internal rather than public. The test assembly is the only user, and internal keeps them out of any public surface. Moving them into a shared helper class would also work. But widening access is the smallest step, and it matches how the other file already calls across classes, as with Din4149Tests.InstallDinParams. The behaviour of both helpers stays the same, so existing tests are unaffected. The callers still need a look to confirm they use these helpers with the same header layout.